The navigation veto test clears the window's master page handler to Nothing after each vetoer and in its cleanup, which wipes out whatever master handler the shared test app had set. Tests that run later then lose it. The test should leave the app's master handler as it found it.

In NavTests, the veto loop installs a NavPage as master so that the master can refuse unload. After each pass it sets W.masterPageHandler to Nothing, and the Finally block does the same. W is one shared app window for every test, since the tests share one window and run one at a time. So if the app had its own master page handler, this test quietly destroys it, and any later test that relies on master-page behaviour sees a different app depending on run order.

I will read W.masterPageHandler into a local, appMaster, before the Try block, next to the new NavPage. I will then restore that value both at the end of each loop pass and in Finally, instead of Nothing. Keeping the restore in both places matters, so a failed assertion mid-loop still puts things back. If the app had no master handler, appMaster is Nothing and the behaviour is unchanged. A good check is that the handler after this test is the same object it was before.